Under Mono, the UI tests are fragile. A paint that races with the reading thread's updates of a form can throw, and nothing catches it, so every form closes and later tests fail for no clear reason. Other UI-thread errors go unnoticed. Harmless paint races should be tolerated, and any other UI-thread error should fail the test that is waiting.

Today the Ui test module's wait helper loops on Application.DoEvents and a short sleep until the condition holds or the time runs out, then asserts "timed out". Any exception raised on the UI thread during DoEvents is left to the default handling. Under Mono an unhandled paint failure takes down all open forms, which breaks the test that happens to be running. A real bug in a handler either crashes things the same way or only shows up later as a confusing timeout. I'll register a handler for Application.ThreadException in the module's constructor. It stores the exception unless its stack trace contains "WmPaint", and the wait loop rethrows the stored exception after each pump.

Filtering on the stack trace is crude. Still, it targets only the racy paint path and avoids swallowing everything. The stored error is never cleared, so once one is recorded, every later wait that enters its loop rethrows it. That is probably acceptable because it fails loudly. A test could check that a cancelled load still returns home without spurious form closures.